The menu's wave line does not respond reliably to key presses. Pressing Space or 1, 2 or 3 sometimes does nothing, and sometimes switches direction or queues a shape more than once, depending on how frames and physics steps line up. Each press should act exactly once. Separately, a menu sine whose first sample already lies near zero gets an extra marker. The menu should place the same five markers as the game's wave does.

Right now `FixedUpdate` polls `Input.GetKeyDown` for Space and Alpha1–3. Key-down is true only for the single rendered frame in which the key went down. A frame can contain no fixed step, and then the press is lost. It can also contain several fixed steps, and then `SwitchDirection` or `Sin`/`Triangle`/`SawTooth` runs once per step. The same problem exists for Space in the game's wave script, so both need fixing.

I don't want to move the shape logic into `Update`, because the commands and their speed-scaled white space are queued per fixed step. Instead I'll read the keys in `Update` and OR them into per-key flags, which keeps a press until it is used. `FixedUpdate` then acts on the flags and clears all four after checking them, so the first fixed step handles the press and any later steps in the same frame do not. Two presses before a fixed step collapse into one, which is fine. The catch is timing: a press now takes effect on the next fixed step, not within the same call, so the menu test has to advance a frame after each press before it checks `Commands` and `Player1`, and its queued counts and colour-change wait need re-checking against the new timing.

In `Sin`, `third` starts out false, so a zero-band hit right after the start marker adds a marker. If the first sample is already within ±0.1, that marker duplicates the start marker. Starting `third` as true means only the returns to zero after the peak and after the trough are marked. That matches the game's wave, which gets the same change. A test should set a steep `sinSteepness` and assert that `Sin` adds exactly five markers.